The leaderboard row code in Top reads badly and is full of leftovers. It carries an unused compiler-services import. It casts array lengths to int when they already are ints. Its loop index gets cast to float for no reason. A local named gameObject shadows the component's own property. We want this file cleaned up to match the tidy-up across the other UI scripts, without changing what players see.

Top has two loops over n. One builds the leaderboard rows. It instantiates topPref, parents each row under the component, and places it at x -168 and y 234 minus gap times i, at scale 2.3. The other hides rows at or beyond topStruct.top.Length. None of this behaviour needs to change. What hurts is readability. The System.Runtime.CompilerServices import is unused. The (int) cast on Length is redundant, because Length is already an int. The (float)i cast is implicit anyway, since gap is a float and int promotes to float. The local called gameObject is easy to confuse with base.gameObject, which sits right beside it. I'll call it go instead of renaming the field or restructuring the loop. That keeps the edit mechanical and easy to review.

The same sweep also hits TopItem, KeyHintsInGame, InGameUI, WinWindow, Credits and others. Those get the same import and cast removal and clearer local names. Since nothing functional changes, a test only needs to confirm that rows still land at the same anchored positions, for example the tenth row at y -144 with gap 42. It should also confirm that rows past the returned entries are still deactivated.